Saving a new place fails when the places file location.cuz does not yet exist in the Conf folder. The writer gets an empty path and throws. The first saved place should create the file, so a fresh setup can begin recording places without someone placing the file there by hand first.

Right now the save handler walks fileEntries looking for an entry whose last path segment is exactly "location.cuz". It copies that entry's full path into filename. The StreamWriter is then opened on filename in append mode with System.Text.Encoding.Default. If the file is missing, filename stays empty, and the constructor throws before any place is written. I can avoid this by building the path from strfilename plus "location.cuz" instead of relying on the scan. StreamWriter in append mode creates a missing file and appends to an existing one, so both cases work the same way. This only holds if strfilename is the Conf folder path with a trailing separator, and I should check that. The scan loop itself I leave in place, since it may be used elsewhere, and I update its comment to match.

The routes writer for cruz.cuz has the same dependency on a scanned CruzPath, so it needs the same fix. A test should delete both files first, then save a place and a route, and check that both were written and still list after reopening.